Several identifiers across the enemy and cutscene scripts are misspelled. One example is the audio source field in EnemyAttackBoss, which is spelled "aduioSource". These typos make the code harder to search and read. They should be corrected everywhere they appear, and nothing about how the game behaves should change.

In EnemyAttackBoss there is a private AudioSource field named aduioSource. Awake fills it with GetComponent<AudioSource>(). Later, the attack branch checks it and calls Play when MusicManager.instance exists and IsMusicOn is true. The name is only a typo, but it makes searching for "audioSource" fail and looks careless next to the rest of the code. The same cleanup covers other scripts too: GetNextQuaternoin in MovementBehaviour, BejinGame in CGAnimation (including the comment that mentions it), Animaiton_Name_Call in CarrotBoss, and showCurveLfet in CatFollowManager.

This is a pure rename. The field is private, so the only references are inside this class: the assignment in Awake, the null check, and the Play call. All three must change together or the class won't compile. I'm keeping the field private and leaving the music check exactly as it is, with no reordering and no added logic. Since the field isn't serialized under the old name, there's probably no inspector data to migrate. A check only needs to confirm that the project builds and that the boss still plays its sound when music is on.